The scalar-precision and platform enumerations use inconsistent, cryptic member names (SinglePrecision next to Float, Nix, MOS, Win). Now that ScalarTypes is handed to outside programs through the host API, embedders have to type these names themselves, and the current ones are confusing. Callers should be able to write ScalarTypes.Single, ScalarTypes.Double and ScalarTypes.Half, and Platforms.Windows, Platforms.Unix and Platforms.MacOS. The CUDA backends must keep picking the same precision defines and launch their build scripts exactly as they do today on each platform.

In this CUDA backend file, floatingPointPrecision is chosen by comparing typeEnvironment.ScalarType with TypeSystem.ScalarTypes.SinglePrecision and HalfPrecision. Any other value falls back to "DBL_SCALAR". A switch on RuntimeSystem.Platform sends Nix and MOS through /bin/bash with single-quoted, escaped paths. The default branch runs the CC_PATH script directly with double-quoted file paths. A separate check against Platforms.Win builds the include-directory string. Nothing is wrong with this logic. The problem is the vocabulary. The enum members are being renamed to Single, Double and Half, and to Windows, Unix and MacOS, so every use has to follow or the file stops compiling.

I am keeping this a straight rename and not adding aliases or obsolete members. The CPU side already wrote ScalarTypes.Float where this file wrote SinglePrecision, so the codebase has effectively been using two names for one value. One clean set of names ends that. The new host code takes a ScalarTypes argument in Create, so external callers will see these names, and they should be the final ones. Because the members keep the same meaning, the mapping stays one-to-one. Single still gives SNG_SCALAR, Half gives HALF_SCALAR, and everything else, Double included, still falls back to DBL_SCALAR. Unix and MacOS still share the bash branch, and Windows still reaches the default launch and the include-directory branch.

While I am in the launch code I am also shortening Compiler.Utils_II.GetShellScript to Utils_II.GetShellScript. The file sits in a namespace under Quasar.Compiler, so the short name should still bind to the same class. The qualified form may become ambiguous once other names called Compiler are around, for example ConfigurationSystem.Compiler, but that is a guess and the compiler will settle it.

The sibling NVCC backend needs the same edits: the precision switch (which also names DoublePrecision), the Nix/MOS cases and the Win check. The CPU marshalling code needs Float changed to Single. Any other user of these enums, including configuration parsing that might map strings to members by name, still needs a look. Tests should check that each scalar type produces the expected define and that Unix and MacOS still take the bash path with the same argument format.